The ocean scene test fixture subscribes a handler to the active-scene-changed event on every setup, and that handler is never removed. Handlers from earlier tests keep firing and create their scene objects again in later tests. Each test should react only to its own scene load, so tests stay independent.

The setup method takes an optional sceneObjects callback. When it is given, setup attaches an anonymous lambda to SceneManager.activeSceneChanged. Because the lambda is anonymous, nothing keeps a reference to it, so Dispose cannot unsubscribe it. Dispose only calls TableRun.Reset and Fresh. SceneManager is static, so every test that passes a callback leaves a live handler behind. Each later scene change then runs the old callbacks as well and creates duplicate objects. The old closures also keep earlier callbacks alive.

I'll store the wrapper delegate in a field on the fixture, subscribe that same instance, and remove it in Dispose. Removing a null delegate is harmless, so tests without a callback are fine. A test should run two fixtures one after the other and check that the first callback does not fire during the second scene load.